The exported script methods that set tag quality and tag values on the tag collection always report success, whatever state the service returns. Scripts cannot tell when the service fails to complete the operation, so failures go unnoticed. Both methods should return true only when the service reports completion.

Right now both SetTagQuality and SetTagValue await HelperDirectAccess.Execute against ITagCollectionManager, store the Response, and then return true without looking at it. The comments even say so. The only way a failure reaches the script is an exception thrown from Execute. A reply in any non-completed state is treated as success, so a test script built on these methods passes even when the service did not apply the change.

The fix is to compare response.State with StatusMsg.State.Completed from the ISimSessionService contract and return that result. I use the fully qualified enum path because I am not sure a using directive is in scope, and I can check the other methods in the class for the pattern they use. Treating Completed as the only success state is strict. If the service can report other states for an operation that is still in progress, this would now count as false, and that needs a look. I am not handling a null response here. Whether Execute can return null is probably worth checking. A test should set tag quality or value on a valid tag and expect true, then use an invalid tag or a service reply that is not Completed and expect false.